Cloning a DB2Trigger does not work properly. The copy appears to share the original's trigger-column list, so copying the columns fails on the first key that is already there, and the clone ends up in the catch path. Separately, creating a trigger finds its connection in a different way than Alter, Drop and the property methods do, so Create breaks for a trigger whose Parent is the DataConn. Cloning should give a real deep copy, and Create should resolve the connection the same way the other operations do.

In Clone, the trigger calls base.Clone() and casts the result to DB2Trigger. It then walks the keys of TriggerColumns, clones each column core and adds it to clnTrigger.TriggerColumns. A comment in the loop already warns about the risk. If the base clone copies the same SortedList reference, the Add into clnTrigger.TriggerColumns goes into the original's list and throws on the first duplicate key. Even where it doesn't throw, the two triggers would share one list. The fix I want is to give the clone a fresh SortedList right after the base clone and before the loop. The enumerator reads from this.TriggerColumns, so it keeps walking the original's keys, and each Add fills the new empty list. Once that holds, the warning comment can go, and the field's doc comment should name Clone instead of GetRoleList as the code that depends on the keys.

Create currently casts Parent to ServerObject and then takes that object's Parent as the DataConn. Alter, Drop and the property methods cast Parent straight to DataConn. I'll follow the majority so that a trigger parented directly on a DataConn can be created. Whether any caller still builds a trigger with a ServerObject in between needs a look.

Tests should check that cloning a trigger that has columns gives separate lists holding equal but distinct column cores. Changing the copy must leave the original alone. They should also check that Create reaches the trigger provider through a DataConn parent.